The base and battle scenes are built with only a user-activity check and the sub-menus, so they have no sound, FPS counter or small behaviours. The game loads its music and the one-shot particles by path, and those loads find nothing. Both scenes should come up with their sound manager, music and effects, as the real scenes do.

Right now the scene class registers the start-menu, base and battle builders with Host. BuildBase adds UserActiveCheck and the sub-menus. BuildBattle adds only UserActiveCheck. Nothing registers the SoundManager prefab path or the music clip paths that SoundManager loads untyped, so MyDeviceOrientation has nothing to instantiate. The sound and effect setup is shared by both scenes and differs only in that the base has the vulture and the local notifications. I'll keep it in a separate helper and give it a base/battle flag instead of copying the code into each builder.

Resource registration has to happen once, next to the scene registrations, and before any scene is built, because Build reads the prefab through Resources.Load. The builder should add its effects after the existing objects. The tree and mortar-decal parts depend on WorldCreator3 or BuildingController already existing, so I'll guard those against null. A test should load each scene and check that exactly one tagged SoundManager exists, that the music paths resolve to clips, and that the vulture appears only in the base.